The sound manager's public API for turning background music and effect sounds on or off has a typo: the setters read "Soun" instead of "Sound", and so do their internal counterparts. Callers in the title GUI, game GUI and player loading code all have to spell the typo. I want the methods named SetBGMSoundState and SetEffectSoundState, with every caller updated. Inside the manager, the on/off checks should also stop comparing against a bare 1 and express the "on" state the same way the title GUI already does. Sound behaviour must not change.

Today SoundManager exposes static SetBGMSounState and SetEffectSounState. They forward to private InternalSetBGMSounState and InternalSetEffectSounState, which store the int into m_bgmState or m_effectState. The play paths for both BGM sources and for the effect source check that field against a literal 1, and InternalSetBGM...State checks its argument against 1 too. The title GUI already passes (int)EAudioState.m_on and m_off. So the meaning of 1 is defined by that enum, but the manager hard-codes the number.

I'll fix the spelling in both the public statics and the private internals so the pairs stay consistent. I'll rename them outright and not keep the misspelled names as forwarding aliases. Every caller is project code: TitleGUIManager, GameGUIManager and PlayerManager's load path, and a leftover typo'd name would just invite new uses. The comparisons become m_bgmState == (int)EAudioState.m_on and the same for the effect state. That assumes EAudioState.m_on is 1. GameGUIManager still passes literal 1 and 0 for on and off, and the old checks used 1, so that probably holds, but I should confirm the enum values before relying on it. I'll leave the int parameter type alone. PlayerManager passes values loaded from the DB straight through, so switching to the enum type would ripple into DataManager storage.

Outside the ones I've listed, I still need to search the project for any other reference to the old names, including anything that calls them by string. A useful test sets each state on and then off, once with literal 0/1 and once with the enum values. It should check that BGM and effect playback start or stay silent exactly as before.